When two question notifications are showing, tapping the older one no longer opens the right tab. Only the newest notification's redirect works. Each notification should keep working on its own.

Separately, if the login fails or is cancelled, the login button never comes back, so the user cannot try again.

The notification builder creates its PendingIntent with request code 0 and CancelCurrent. Every new notification therefore cancels the pending intent behind any earlier one, and the older notification's tap carries no valid redirectTo extra. Using a different flag, such as UpdateCurrent, would still share the one intent, and the older tap would then go to the newest tab. I want the notifications kept apart, so I use response.QuestionID as the request code. CancelCurrent then replaces only the intent of a repeat notification for the same question. The other notification service builds its intent the same way, so it needs the same fix. A test should show two notifications for different questions each opening their own tab.

In the login callback, the app only proceeds when a user is present and otherwise does nothing. When graphUser is null, I make _LoginButton visible again and hide ErrorTextView, so a failed or cancelled login leaves the button available for another try.